Two page requests in the model layer can fail without any handling. Requesting the model name runs an async void query that cancels after 5 seconds. A timeout or any other error there escapes the method and is never caught. Requesting the subscription blocks on a thread-pool task, and a failure there surfaces as an AggregateException that aborts the rest of the handler. Both failures should be logged with a clear error message instead of escaping. The subscription request should still send its result to the page, a null, when the lookup fails. The goal is that one failed lookup cannot break the app.

GetModelName is async void. It creates a CancellationTokenSource with a 5000 ms timeout, awaits GetMachineInformationAsync, and sends info.Family back through SendNotifyUIToJS. When the token fires or the call throws, the exception leaves an async void method. CallCSharpFromJs does not observe it, so the fault goes to the synchronization context, and on most hosts that is enough to bring the process down. The subscription handler uses a different pattern. It calls Task.Run(...).Result, so a failure arrives as an AggregateException at that point, and the code after it never runs: the JSON serialization and the notification to the page. The existing comment already says that a null subscription serializes to "null" and is still sent, but today a failed lookup never reaches that path.

For GetModelName I wrap the whole using block in a try and catch Exception. I log at Error severity with a message that names the operation, with ex.Message appended. This is an async void entry point with nothing above it to observe a failure, so a broad catch is the right place. I am not adding a fallback callback. The page gets no answer on failure, as before, and I update the comment to say that failures are now logged rather than unobserved. Sending an empty value instead would change what the page sees, and that is a separate decision.

For the subscription I catch only AggregateException, and only around the .Result call. That is the exception type this pattern produces. Keeping the catch narrow means problems in serialization or in the notification are not hidden. When the call fails, subscription keeps its earlier value. The comment says a null subscription is still sent, and I expect that initial value is null, but I should check where it is declared. If so, the page receives "null", matching the documented behaviour. ex.Message on an AggregateException is generic and does not include the inner error. Logging the flattened inner message would give a better log line, so I will weigh that. The related DownloadAndInstallApp methods elsewhere are getting the same kind of wrapping.

A test should cancel or fault the machine-information service and check that GetModelName logs an error, sends no callback, and the process survives. A second test should make GetSubscriptionAsync throw and check that an error is logged and the page still receives a callback whose value is "null".